The favourites view does not work at all right now. Its view-model field is never assigned, so opening the view, picking a folder, logging in, cancelling a login or logging out hits a null reference. Even if it were set, the view would still be broken: a chosen folder is not passed on before its songs are fetched, and the typed account and password never reach the login. Cancel and logout only change which panels are visible and do not stop or end the session.

I want the favourites panel to load, sign in, list folders and sign out for real.

FavoriteView declares a `FavoriteViewModel viewModel` field and never assigns it. The doc comment on the field even admits that every handler dereferences it. The folder selection handler calls `viewModel.GetMusicInFolder()` without telling the view model which folder was picked. The login button validates `tbAcount` and `tbPassword` and then calls `viewModel.Login()` with nothing copied across. `CancelLogin_Click` and `Logout()` only toggle grids and the progress bar. The Login user control has the same unassigned field and the same gaps, so it should get the same fix.

The view model is meant to be shared between the favourites view and the login dialog. So I take it from `FavoriteViewModel.GetInstance()` rather than constructing a fresh one or waiting for something to inject it. Having both controls hold the same instance means a login done in the dialog shows up in the favourites panel. I also set `DataContext` to that instance before `InitializeComponent()`, so bindings in the XAML resolve against it from the first load. The field initializer runs before the constructor body, so the instance exists by then. Once the handlers stop touching the view's own helpers, a few `using` directives (WpDebug, Datas, Popup, BaseClasses) look unnecessary. I will drop them and check that the build still compiles.

For the handlers, I set `viewModel.SelectFolder` to the selected `FavoriteFolder` before fetching, and keep the early return when the selection is null. Before `Login()`, I copy `tbAcount.Text` into `UserId` and `tbPassword.Password` into `Password`, after the empty-field check has passed. Cancel calls `viewModel.loginHelper.CancelLogin()` and logout calls `viewModel.loginHelper.Logout()`, each before the UI reset. That way the underlying request or session actually stops and the panels don't just pretend it did. It is still worth checking that a login completing after a cancel does not later re-show the folder grid.

LocalMusicView has the same unassigned-field problem, and I fix it the same way with its own singleton. A test should pin down three things. A right password logs in and a wrong one leaves auth empty. The captcha path fires its event. After logout the helper no longer reports a logged-in state.